Several UI test classes repeat the same setup: create a main window, show it, set its document, fill the project tree, then reach a view node. They get to that node through chained child indexes (Nodes[0].Nodes[0].Nodes[1]…), which are hard to read and break silently when the tree order shifts. Tests should open a window and select tree nodes by their visible names, in one shared way.

Right now MainWindowTests, PrintTests and the PDF export helper each construct a MainWindow, call Show, set the private "document" field and invoke PopulateTree by reflection. MainWindowTests already has private Node and Select helpers that walk the tree by child texts and assert that MenuNode follows the selection. The other two index straight into Projecttree. I'll move the open routine and both helpers into the shared Ui class as static methods taking the window, so every test class uses the same path. Ui has to import BririMex.Observer and BririMex.Observer.LogicLayer for MainWindow and Document. After that, PrintTests no longer needs LogicLayer, and MainWindowTests can drop its System.Drawing usings. Both of those still need checking for other uses.

Node returns null when a text isn't found, and if two siblings share a text it takes the last one. Select then throws on the null node rather than failing cleanly, and that is acceptable in a test. The indexed paths in the print and export tests become the name path "FoodMart", "Sales", "Views", "Sales by store". I'm assuming the indexes pointed at that node. Running the existing print and PDF tests should confirm it.